When a script calls a host method, the argument is not converted to the declared parameter type before the call. So `Shop.Red(255)`, where `Red` takes a `LookColor`, gets the raw number instead of a color. Method arguments should arrive converted to the parameter's type.

In the argument loop, each argument is first stored as the raw `Value` in `args[argCount]`. The parameter type is then looked up in `methodMetaInfo.Parameters[paramIndex]`, using the element type when `isParams` is set. Next the value goes through `Value.Converter.Convert` and back via `ToValue`. That result is assigned only to `Value`, so `args` still holds the unconverted value, and that is what gets invoked. The existing comment says as much. The conversion is done and then thrown away, so `Red(LookColor)` never receives a color.

The smallest fix is to write the converted result into `args[argCount]` as well as `Value`, and to correct the comment. Converting once more later would repeat work already done here. The debug trace reads `args[argCount]`, so after the fix it logs the converted value. A test should pin down that `Shop.Red(255)` returns 255 through the `LookColor` parameter. It is probably worth checking that params-array arguments, which convert to the element type, still work.